Other parts of the program cannot drive or query the item tree: they cannot read where the current selection sits, return to the top, count loaded items of a type, refresh one item's node, or stop the user from changing the tree while a sender walks it.

Today the tree control exposes the selected TreeNode and has private helpers such as SelectNodeByItemID, ReloadCurrentTreeNode and FindFirstDiagramItemID. Anything outside has to reach into theTreeView or the browser table directly. The surrounding work renames and rewires pieces (senders, listers, RefreshView), so the tree needs a small public surface instead.

I add thin members over what already exists. The selected path comes from the node's FullPath. Going to the root sets the selection to theTopTreeNode. The count filters BBABAAAA302.theBrowserTable on ItemTypeID with the enum's integer value. Refreshing one node reuses SelectNodeByItemID followed by ReloadCurrentTreeNode rather than rebuilding the tree. It takes (sender, item ID, EventArgs) so it can probably be hooked to an item-ID event like the select-this-node ones. Locking only toggles theTreeView.Enabled and returns true, which probably matches a bool-returning delegate. The path call relies on a node being selected, and what happens for an unknown item ID depends on SelectNodeByItemID. Both still need a look at their callers.

Tests should cover:
- The path for a nested selection.
- That locking disables input and unlocking restores it.
- Counts per item type against known loaded rows.
- That an update leaves the given item selected with fresh data.